The more-games screen and the strip in the menus still send players to a Windows Phone store address. On Android they should open the game's Google Play page. Each time the strip reloads its images, the old sprites and textures are never freed, so memory grows over a long session. Reopening the online high score after closing it with Escape should still show the same four rows.

Today `MoreGameLoad` and `LoadMore` build `LinkGame` by putting the Windows Phone prefix in front of the feed entry with "mid:" stripped. The feed now carries "market:/"-style ids, so I strip "market:/" instead and join the rest onto the Play store apps path. `GameInfor.SetImage` and `ItemMore.SetImage` call `Sprite.Create` on each download and put the result straight on `ImageView.sprite`. Nothing keeps or destroys the previous sprite or its texture, so every refresh leaks both. Each item should hold its own sprite and destroy the old sprite and texture before it makes a new one. I'd rather not destroy whatever is on `ImageView.sprite`, because that may be a shared placeholder asset. `LoadMore` should also hide all items before it fills them, so a shorter list never leaves stale entries showing.

In `OnlineTests` I update both expected links to the Play store form. For the leak, I keep the first item's sprite, run the engine for 180, and check that the old sprite is now Unity-null, that its texture is null too, and that a fresh sprite is in place. That relies on the strip probably reloading within that span, which I still need to confirm. The high score test should close the panel with Escape, reopen it, and still count exactly four rows.